In `CategoriaProduto`, the counter and flag that decide whether a product's categories pass the check are named `K` and `cs`. The names say nothing about what they track, which makes the method and its doc comment hard to follow. Give them descriptive names, consistent with the Portuguese used elsewhere in the code, and leave the behaviour exactly as it is.

`CategoriaProduto` loads rows for the product through `acessoDados.retDadosTabela` and walks them. For each row, the value in column `bra.bru.lz()` is upper-cased with the current culture and compared to `bra.bru.ep()`. A match sets `cs` to true, and anything else increments `K`. If nothing matched, the method returns the `bra.bru.BxI()` error. If `K > 1`, it returns the `bra.bru.Bxi()` error. The logic is fine, but `cs` and `K` say nothing about their role, and the summary comment has to explain them by name.

I am renaming only: `cs` becomes `encontrou` (whether a matching row was found) and `K` becomes `outras` (how many rows did not match). Both are local to the method, so nothing else in the project needs to change. The doc comment uses the old names, so I update it so its examples read outras=1 passes and outras=2 fails. I am not touching the culture-sensitive `ToUpper` comparison or the threshold. The control flow stays identical, so existing tests, if any, should pass unchanged. Any test should still check that [match, other] passes, [match, other, other] fails, and [other] alone fails.